Every tag on a trend is fetched with the chart-wide retrieval settings: mode or style, cycle count, automatic cycles and resolution. A tag that needs different settings, such as its own mode or a finer resolution, cannot get them, because its settings never reach its request. Each tag's request should use that tag's own retrieval settings when it has them, and otherwise fall back to the chart's.

The request's GetRetrievalOptions builds the aaRetrievalOptions only from chart.Options and the chart's width. The mode is the mode of the chosen style (via GetStyleRetrievalMode) or else RetrievalMode. Resolution is used only when UseResolution is set. Cycles come from CycleCount, or one per pixel of the chart's width when UseAutoCycles is set. Nothing on the request says which item it serves, so per-item settings can never apply. I am adding a nullable Item reference to the request. When Item is set, the options come from the item: EffectiveRetrievalMode, ItemResolution gated by ItemUseResolution, and ItemCycleCount or the chart-width automatic cycles gated by ItemUseAutoCycles. When Item is null, the chart's path stays as it is. The automatic-cycle rule and Math.Max(1, Width) stay the same on both paths, so a zero-width chart still asks for one cycle.

This only helps if the item's getters fall back to the chart's values until the item gets its own. aaTrendItem no longer copies these options in its constructor but keeps nullable fields and a reference to the options. EffectiveRetrievalMode should probably resolve the item's style first, then its mode. Whoever builds requests still has to set Item for per-tag fetches, and I need to check those call sites. A test should set a mode or resolution on one tag and confirm that only that tag's request uses it, while an untouched tag follows later chart changes.